In the automation account synchronizer, the two batches of sync tasks land in variables named `results1` and `results2`. Those names don't say which batch runs first or why. Rename them so each one states what its batch holds, and leave the behaviour exactly as it is.

The sync method runs two batches through Task.WhenAll because of SQLite limits. The first batch covers certificates, connection types, credentials and other syncs with no dependency on each other. The second batch covers connections, job schedules and webhooks, and it starts only after the first finishes, since connections reference credentials. The arrays are named `results1` and `results2`, so the reason for the split lives only in the comments. The names themselves should carry it. I'll use `independentResults` for the first batch and `dependentResults` for the second, and update the spread into the merged `ResultBase[] results`.

A longer restructure, such as pulling each batch into its own helper method, would do more than this task needs. The ordering, the await points and the merging all stay as they are. Both names are local, so nothing outside the method has to change. No new test is needed; the existing sync tests should still pass, including the one that checks all errors are merged.